Every test class for the Wave modules (WaveLog, WaveFlow, WaveFlow2, WaveHub, and probably others) keeps its own private helper that parses a returned XML draft string and gives back the root element. The copies are identical. Having several of them means a fix or tweak to how tests parse module replies has to be repeated in each file, and new test classes keep copying the same block again. I want one shared parsing helper that all these test classes use, with no change to what any test asserts.

Right now the WaveLog test class has a private static Xml(string) method. It builds an XmlDocument, calls LoadXml on the input, and returns DocumentElement. WaveFlowTests, WaveHubTests and WaveFlow2Tests each have the same method. The only difference is the parameter name, xml in one and draft in the others. The tests call it everywhere: on drafts from GetValue, GetDatalog, GetExtendedDatalog, GetDatalogCount, GetDate, GetRSSI and GetFirmware, and also on the expected draft strings in the parameter round-trip loop, where each attribute of the expected XML is compared with what was read back.

Nothing here is broken. The issue is duplication. These tests all run against the simulated port and module infrastructure, which probably already lives in a shared StandIn type, so the parsing helper belongs there too. I'll add a public static Xml(string) to StandIn with the same body: new XmlDocument, LoadXml, return DocumentElement. Then I'll delete the per-class copies and qualify every call site as StandIn.Xml.

The other option is to keep an unqualified Xml name in each class, either through a using static import or a thin private forwarder. That would mean touching fewer lines, but the forwarder puts back the very duplication I'm removing. A using static would hide where the helper comes from when someone reads a single test file. Writing StandIn.Xml explicitly is clearer, and the calls in WaveFlow2Tests' Names helper change the same way. Turning it into an extension method on string would also be possible, but it would bring an ambiguous-looking Xml() onto every string in the test assembly, which I don't want.

For edge cases, the shared method has to behave exactly like the old copies. It should throw from LoadXml on malformed input rather than return null, as the old copies do. It should return the root element, not the document, because callers use GetAttribute and SelectSingleNode relative to the root. Some tests call Xml(draft) several times on the same string, for example the First and Last attributes in the extended datalog clamp test. Those calls will still parse afresh each time, which is harmless. After removing the method, WaveLogTests may still need System.Xml for XmlElement and XmlAttribute, so the using directives stay. Removing the method body leaves one blank line behind in the class, which is cosmetic.

Beyond the four test classes I can see changing, I still need to search the test project for any other private Xml helper or copied LoadXml blocks, probably in further module test files, and switch them over the same way. I also need to confirm StandIn is accessible from every test class, whether that means public or sharing the namespace.

No new test is strictly needed, because behaviour is meant to stay the same. The existing assertions are the check: the RSSI "196", Firmware "0123", DatalogCount "40" then "0", the datalog event sequences, and the hub sensor table. All of them should pass unchanged through the shared helper. If I want to pin the helper itself, a small test could check that StandIn.Xml returns the root element's name and attributes and throws on malformed input.